The question bank handler misbehaves in several small ways. The node number is not recorded when the walk down the question tree reaches its end. Stored strings get a pointer size that is only half their real length in the file. The header text shows the chapter name where the company name belongs. Status lines break when they contain newlines. Each of these should produce correct values.

Four separate defects sit in this handler. In the loop that follows pNode.pQTree, the loop breaks as soon as pQTree is null, but NodeNumber is never set, so it probably keeps whatever value it held before. I'll assign i right before the break. When a clicked entry is written out, FilePtrOffset takes the file length and PtrSize takes Instring.Length. The comment already says FileWriteString writes two bytes per character, so any reader that uses PtrSize as a byte length reads only half the text. I'll store Instring.Length * 2 and reword the comment. Whoever reads PtrSize back still needs a look to confirm it expects bytes and not characters.

The header text built after the MAC address and user name lengths adds sChapterName. It should add sCompanyName, and nothing else in that string changes. When the node ID, menu ID and counts are extracted, only '\0' is turned into a space before Split(' '), so a '\n' stays stuck to a token and Convert.ToInt32 can fail. I'll replace newlines with spaces too. Tests should cover a string longer than 4096 characters that is written and read back whole, and a status line that ends in a newline.